Two device-query paths in this module miss one failure case. When the device's reply does not pass a certain check, the command is not marked as failed. The caller can then believe the read worked when it did not. Every malformed reply should come back as an invalid response.

In both query paths, the handling of a device reply has nested checks. The innermost branch already sets the response to Invalid with ErrorCode -1 and the message "Invalid response from device". The outer `else` handles the outermost failure the same way. The middle condition, however, has no `else`. When it fails, `response` keeps whatever it held before, probably the success state set earlier. The caller then gets an apparent success with a value that was never parsed. I need to confirm that default where `response` is initialised.

The fix is to give that middle `if` an `else` that sets the same Invalid status, error code and message, and to do this in both places. That keeps every malformed-reply route identical, so callers checking `Status` treat them alike. Restructuring the checks into one combined condition would be tidier, but it would touch more logic than this gap needs. A test should make the device or simulator return a reply that fails only the middle check. It should then assert that each command reports Invalid with ErrorCode -1.